Several repository operations in the web report designer misbehave, and the tests do not cover them. Renaming a project to a name already used in the same folder should give it a unique name such as "R-One (1)". When several items are moved and one folder merges with a same-named folder in the target, the items after it must still be moved. Moving a folder into itself or into one of its own subfolders must be refused and leave the tree unchanged. Copying a plain uploaded file, such as a PDF, into a folder must work. The tests should pin all of these down.

In the move service, each id in the request is looked up among items not already in the target folder. The item's folder id is set, and if it is a folder with a same-named folder in the target, the service returns the result of MergeRepositoryItems straight away. So any ids after the first merged folder are never moved. Nothing checks whether the target is the moved folder itself or lies inside it, so a folder can be moved under its own descendant and drop out of the tree. On rename, when duplicates exist, FindUniqueUIName runs while currentItem still carries its old UIName. The unique name is therefore probably worked out from the wrong base, and renaming "R-Two" to "R-One" does not reliably give "R-One (1)".

For the move, I reject it up front when the moved item is a folder and IsPasteDestinationSubfolder says the target is that folder or one of its subfolders. This runs before SetItemFolderId, so nothing has changed when false comes back. A merge then only ends the loop when it fails; a successful merge goes on to the next id. I prefer this to rejecting the whole request when any folder clashes, because a merge on a name clash is what users expect. For the rename, I set currentItem.UIName to the requested name before computing the unique one. The helper's MergeRepositoryItems switches from First to FirstOrDefault so that its existing null check can do its job. GetAllRepositories now rethrows repository errors. Before, it returned null, and callers that call ToList failed later with a less useful error.

Plain files go through CopyNonProjectItemToFolder, which writes a temp file and imports it by extension. I wrap the import so the temp file is deleted even when the import throws, and I do the same for the project copy path. Upload now uses Path.GetFileNameWithoutExtension, since replacing the extension text could also strip a matching piece from the middle of a name.

There are edge cases in the tests. Moving "R-Clash" into itself only reaches the new check because its own folder id is the root, not itself, so the subfolder check has to count the folder itself as a match. Moving it into "R-Sub" is only a descendant move because "R-Sub" was moved into "R-Clash" just before. Both must return false, and "R-Clash" must still be listed at the root.

The new test covers the rename first: two projects in "R-Clash", one renamed onto the other's name, and the sorted names must be "R-One" and "R-One (1)". Next it moves a clashing root "R-Sub" together with a loose project in one request. The target must then hold "R-Loose", both "R-One" items and one "R-Sub", and listing the moved folder's id must give "R-Inner". That shows the merge keeps the moved folder and takes in the old contents, which I expect from the argument order but need to confirm. Last come the two refused moves. In the upload test, I add a small PDF, copy it into a new folder, and expect "R-Doc" under the "repos/file/pdf" type filter.